After an arena fight, the record screen should list the fight just played, for example "刚刚 您挑战玩家木桩学员胜利了". Choosing play on that entry should replay the battle and end on the win screen, with the opponent's name and a "再看一遍" (watch again) button. Players want to look back at and rewatch their arena battles.

The existing arena tests drive a fight scripted by the game runner and then check the arena state: the enemy's win count and the grade. Nothing yet checks that a finished fight is kept as a record, or that the record dialog can play it back. The new behaviour has to be built in the other game files: saving each arena result, listing it in UIRecordDialog with a relative-time label and wording based on the outcome, and a play action that starts a replay and reaches UIBattleWin. I still need to check how those files store and rebuild a battle.

To test it I reuse the same Arena setup and the Champion save as the other arena tests. The script fights at the faster time scale, dismisses the result, opens recordbtn and shows the dialog. It then clicks play, waits, and shows the win screen. Splitting the output on "> show" gives one chunk per screen. The test should pin down three things: the first cell's text, pvpReply/txtEnemyName showing "木桩学员", and btnOk's label reading "再看一遍". Together these show the replay uses the win screen in its replay mode, not the normal post-fight one.